Checkout with a payment gateway that uses a hosted form post, such as the PayPal flow, does not hand the shopper off correctly. The checkout looks for the gateway payment only among credit-card payments, so other gateway payments are missed. When the redirect form is emitted, it comes out wrapped as script instead of HTML. Shoppers should see the "please wait" message and be posted to the gateway.

After CalculateAll and the order update, the page picks salesPaymentCC as the first payment whose PaymentMethod equals PaymentMethodType.CreditCard. Later code, including the PaymentGatewayPaymentFormPost redirect, relies on that payment. A gateway payment recorded under another method, which the PaypalCheckout form id suggests, is never picked up. I'll select by Origin == 1 instead, which probably marks the payment that the gateway step is responsible for regardless of method. The exact meaning of that value is unclear to me, so I still need to confirm how Origin is assigned when payments are built. If no payment has Origin 1, salesPaymentCC stays null, and I should check that the later code still handles that case.

The second problem is that formPost is HTML: a div holding the wait message and an opening form tag. Passing true to RegisterStartupScript makes ASP.NET wrap it in script tags, so the browser treats the markup as script and neither the message nor the form renders. Passing false emits it as raw markup. A test should show that a non-credit-card gateway payment is selected and that the startup block contains the form as HTML, not inside a script element.